When someone types text containing markup characters into a job form field, such as "<b>Valve</b> & seal", the generated job sheet HTML treats it as real markup. The text is bolded, italicised or mangled instead of shown as typed, and a stray "&" or "<" can break the layout of the sheet. Every user-entered value that reaches the sheet should show as the literal text the user entered. This covers field values, handheld data, barcodes, section titles and nested values. The line breaks that multi-line text boxes already produce must still render as breaks.

Right now the job sheet builder appends user data straight into the HTML it is assembling. The main field text goes in via innerText from data.JobData.Value, with data.HandheldJobData as the fallback. The label/value table rows, nested value lists, barcodes in the barcode table, the bold heading built from title, and child values in the grid layouts all take the same path. The date-checking path also returns val unchanged when it is not a bad date. Nothing is escaped anywhere. Characters like "<" and "&" that are meant as plain text are read by the renderer as tags and entities.

I am encoding each value at the point where it enters the HTML, using WebUtility.HtmlEncode. I am not trying to escape at input time. The stored job data should stay as the user typed it. Also, SanitiseTextBoxData already puts <br> into multi-line text on purpose. I can't encode the finished string either, because the builder's own table, div and b markup has to survive. Encoding only the values leaves the structure alone.

Multi-line text needs care. For JobData.Value, and for the value returned from the date check, I encode first and then turn "&lt;br&gt;" back into "<br>", so the breaks SanitiseTextBoxData added still render. I'll leave a comment there so the Replace doesn't look arbitrary. HandheldJobData only gets a plain encode. I should check that the file imports System.Net for WebUtility. In the label/value rows I am only encoding value. The labels come from the template rather than from typed data, so I am leaving them as they are.

The test helper needs an optional job XML argument, so one test can feed in a job whose values contain markup. The workdone value becomes "<b>Valve</b> & seal" followed by its existing break and "replaced". The passed value becomes "<i>Passed</i>". The test should check that the sheet has the encoded forms "&lt;b&gt;Valve&lt;/b&gt; &amp; seal<br>replaced" and "&lt;i&gt;Passed&lt;/i&gt;". That pins down both that markup is escaped and that the <br> comes through as a real break.